The percentage text box's code uses names that mislead the reader. Its static property-changed handlers call the control instance `pltb`, which is an unclear abbreviation. In the focus-time formatting, a flag called `typingAllowed` has nothing to do with whether the user may type; it only picks between the fixed display format and a trimmed full-precision one. The working string is called `temp`. I want these renamed to say what they hold, with no change in behaviour, so the next person touching the focus formatting does not misread it. The same naming cleanup is under way across the related controls.

Today `OnValueChanged` and `OnScalePropertiesChanged` pattern-match the dependency object into `pltb`. I read that as an abbreviation of something, but it is unclear of what, and it does not match the control's type name. I'll call it `textBox`, which is the name the sibling `DoubleTextBox` and `IntTextBox` handlers are moving to as well. Since the variable is only in scope inside those `is` checks, the rename is local to each handler.

The focus branch matters more, because its names actively mislead. It computes `NumberDecimalPlaces(this.Value)` into `typedNumberOfDecimals`. That value is not typed by the user; it is the number of decimals the stored value already has, so `originalDecimalPlaces` fits. Next, `typingAllowed` is true when that count is below `GetNumberOfDecimalPoints()`. In that case the format becomes `P` with the display decimals. Otherwise the value is formatted with `RequiredPrecision(this.Value, 1e-09)`, trailing zeros are trimmed, and then a dangling decimal separator is dropped. The flag only chooses between the regular format and the trimmed one, so `useRegularFormat` says exactly that. The result string, currently `temp`, becomes `rounded`, which is what ends up in `this.text.Text`.

I'm not touching the logic. The strict less-than comparison stays as it is. The `TrimEnd('0')` followed by `EndsWith`/`Substring(LastIndexOf(...))` sequence also stays. It keeps using `CultureInfo.CurrentUICulture.NumberFormat` and `StringComparison.CurrentCulture`. I'm only renaming, so these names have to stay consistent across every use within the block. The existing comments already describe the behaviour in terms that fit the new names, so they can stay.

Because this is pure renaming of locals and pattern variables, nothing outside the file depends on these names. A test should still pin the focus display. A value with fewer decimals than the configured setting should show in fixed `P` format. A value with more decimals should show at full precision with trailing zeros trimmed, and with no trailing separator. Changing a scale property should re-run formatting without altering `Value`. These cases should pass unchanged before and after.